When the licence stops an online run, the docket still reports that run as a success, because the licence's notes never count as a run's worst line. Such a run should rank above an ordinary success or info line and still below warnings.

Today OnlineDocketIcon puts Payday, ShoppingCart and Checkmark at -7 to -5, below None. They share that position with the historized alert and TAN challenge lines, which on purpose can never be a run's worst line. So a run whose only notable line is a licence note comes out as Success or Info. I move the three licence icons to 6, 7 and 8, just above Info = 5, and keep their order. I raise Warning, Error and Fatal to 9, 10 and 11 so that the severity order stays intact. I choose this over a special case in the worst-line code because the enum's order is already the ranking, and placing the icons there keeps every comparison consistent.

Shifting the top values matters if any code or stored data uses the raw numbers and not the names. Persisted settings, database columns and literal 6–8 checks probably need a look. Comparisons against Warning by name still work. Since the licence icons sit below Warning, the docket still does not offer a trace for them. A test should check three things: a run with Info and Checkmark lines has Checkmark as its worst line, Warning still outranks every licence icon, and the historized lines still rank below None.